Pressing the gear key flips the landing gear several times in one press, so the gear can end up in the wrong position. The gear also stays locked for the wrong time when the animation speed is not 1. One press should toggle once, and the lock should last exactly as long as the animation plays.

GearControl checks Input.GetKey("g"), which is true on every frame the key is held. A single press toggles gearDown, starts the "Gear" animation and sets animating. The Unblock call is scheduled with Invoke after animation["Gear"].length seconds. If the key is still held when that timer clears the block, the gear toggles again. That delay is the raw clip length, but the clip plays at animationSpeed, so the lock ends early or late whenever the speed is not 1. Holding the key then makes the gear cycle repeatedly. Switching to GetKeyDown makes one press give one toggle. Dividing the clip length by animationSpeed makes the lock match the real playback time.

The door script in SpaceOpenDoor gets the same treatment. Its "h" key moves to GetKeyDown. Its Unblock delay changes from dividing by animationTime to dividing by animationSpeed, with the comment updated so it no longer describes the animationTime formula. I'm not adding queuing. A changeState request made during an animation is still dropped, as the existing comment says. A zero animationSpeed would produce an invalid delay, so it is probably worth checking how that field is set.

Tests should pin down that holding "g" past the lock gives only one toggle. They should also check that the Unblock delay equals the clip length divided by animationSpeed for a speed other than 1.